Several interactions are silently dropped. When the left mouse button is released, when the context menu is opened with a right click, when something is dropped, or when a detail panel has finished moving, the event is raised under one name. The code that waits for it listens under a different name that counts as a separate event, so nothing responds. Each of these actions should reach its listeners whichever of its names either side uses. Existing subscribers should keep their current names and not need rewriting.

The interaction enum already deals with this mismatch for a few pairs. Under the comment "Raised under one name and awaited under another", ExpandCategory, mouseButtonDownEvent, mouseButtonUpEvent and hwToolTipEvent are aliases that share a value with the name actually raised. Other names that mean the same action are still separate members. These are RightMouse, MouseLeftButtonUp (with mouseLeftButtonUpEvent aliased to it), mouseRightButtonDownEvent, contextMenuEvent, dropEvent and EVENT_END_COMPLETE_ACTION. Each gets its own numeric value, so a listener waiting on any of them never matches what EventBehaviour raises (MouseLeftClick, MouseRightClick, Drop) or what DragSingleBehaviour raises (DetailPositionChanged).

I'll stay with the pattern the enum already uses. I'll take these names out as standalone members and re-declare them as aliases of the raised values. Renaming every subscriber or translating names at dispatch time would touch far more code, and mapping at dispatch is easy to forget for the next pair. I need to confirm the four target members exist earlier in the enum.

Aliasing has side effects I need to chase. A switch that lists two names now sharing a value won't compile. A dictionary keyed on both will collide. Any ToString or Enum.GetName lookup can return either name, so string-based dispatch needs a look. Removing members also shifts the implicit values of those after them, which probably matters only if numbers are persisted somewhere. With left clicks now arriving, clicks inside a detail panel must not be taken by EventBehaviour. The panel's buttons and list need their own way to call TogglePin, DoClose and OnContentSelection. A test should raise each of the four values and check that a listener registered under every alias receives it.